The missing-value sentinel, -1000000, is written as a bare literal in the trend manager's sample filtering and range update. The same value is also repeated across other display, monitor and test code. Every place that checks for a missing sample should refer to one shared definition, so the marker cannot drift between components and the checks read clearly.

Right now the trend manager skips a sample when y[0] or y[1] equals -1000000f. It also updates the trend range only when both min and max are strictly greater than -1000000f. Elsewhere the same marker appears as -1000000.0f in the percent slider and as -1e6f in the ASV targets of the monitor logic. These are numerically equal, but nothing ties them together. I'm switching every site to Parameter.NEGATIVE_INVALID. It belongs on Parameter because that is where the current values come from. A local constant in TrendManager would leave the other files with their own copies.

The comparisons have to keep their current form. The sample checks stay exact inequality and the range gate stays strictly greater than. That way behaviour is unchanged, as long as NEGATIVE_INVALID equals -1000000f exactly. The slider keeps its Mathf.Approximately check. The display test that filters out the marker should use the constant too. The existing trend test, which expects 3 to 4 ppeak samples with the first above 10, should still pass and pins down that filtering is unchanged.